The super star prize screen test checks that a locked step shows its lock icon, but not what the lock says. The locked step should show an unlock-level caption, "Opens at level 10", and the test should cover that text so a wrong or missing message gets caught.

Today the test builds two steps and checks that the "Lock" child is inactive on the first step and active on the second. It then checks the server request and the award grid counts. Nothing checks the text under "Lock/Label" on the locked step. So a broken or empty unlock message would still pass, even though it is the only thing telling the player when the step opens.

I'm adding one assertion right after the lock-visibility check: the UILabel at "Lock/Label" on steps[1] must read "Opens at level 10". I'm checking the exact string, not just that it is non-empty, so both the wording and the level number from the fixture are covered. I only check the locked step, because the first step's lock is inactive and its label doesn't matter. I still need to confirm that the screen fills this label before the test reaches that point, so the check runs after layout and not against a placeholder.